ClearChildNodes behaves differently from removing children one by one. It fires the removed event for each child while that child is still in the parent's list, and it leaves each child's ParentNode pointing at the old parent. Handlers therefore see stale state, and cleared nodes stay half-attached. Separately, calling OrderChildNodesBy or OrderChildNodesByDescending on a node that has never had children, or has just been cleared, throws. Clearing should fully detach children before announcing them, and ordering an empty node should do nothing.

Right now ClearChildNodes loops over _childNodes, calls OnChildNodeRemoved for each child, and only then clears the list. ParentNode is never touched. A RemovedChildNode handler that asks root.HasChildNode(n) gets true, and after the clear b.ParentNode still points at root. RemoveChildNode, by its own description, takes the child out of the list and nulls ParentNode before announcing it. I want ClearChildNodes to follow that same order. I snapshot the children into an array, clear the list, and then for each snapshot entry set ParentNode to null and raise the event. Looping over a copy also means a handler that touches the parent's list cannot break the enumeration. I should check whether the ParentNode setter has side effects on the old parent. Since the list is already empty at that point, probably nothing goes wrong. The existing tail of the method still nulls the list and clears validation messages only in the HasChildNodes branch.

The ordering methods pass _childNodes straight to OrderBy and OrderByDescending. After a clear that field is null, so the call throws. A null guard that leaves the field null keeps HasChildNodes false and is the least surprising choice. Creating an empty list there would change what HasChildNodes reports.

Callers that used ClearChildNodes as a reset now also detach parents, so the value-node setters need a look. The test should pin down four things: inside a RemovedChildNode handler the node is no longer a child, b.ParentNode is null after the clear, OrderChildNodesBy on the cleared root does not throw, and the event sequence stays the same.